The code that builds image items has leftover clutter. The local-file branch stores the creation time in a variable that nothing uses. The OneDrive branch checks that LastModifiedDateTime has a value twice, one check inside the other. Clean this up without changing how DateTaken is computed.

When the item comes from a local file, the code fills in Titulo, isLocal and Path. It then sets DateTaken from item.file.CreationTime, converted to Unix seconds through a DateTimeOffset. Just before that it copies CreationTime into a local d1 that nothing reads, probably left over from debugging. I drop d1. In the OneDrive branch, an outer check on LastModifiedDateTime.HasValue already guards the block, and the same check is repeated inside it before the cast. I keep the outer guard and drop the inner one, so the assignment to DateTaken sits directly under it.

Neither edit changes behaviour. When LastModifiedDateTime has no value, DateTaken is still left unassigned in that branch, as it is now. The local-file timestamp conversion stays the same. A test should confirm that for a local file DateTaken equals the Unix seconds of the creation time. For a OneDrive item it should equal the Unix seconds of LastModifiedDateTime when one is present and be left unset when it is null.